The NSE auction file conversion does not work out right against the exchange holdings. The query that loads entity details selects nothing from the joined exchange-details and entity-exchange tables: no security code, held quantity, client code, participant or value arising. Parsed trades never get a working quantity, so allocation has nothing to adjust. The output file's header also lacks a valuearising name, so it probably does not line up with the data lines. Trades should be allocated against the holdings, and the written file should carry a header that matches its columns.

The entity query already joins axsmain.vw_entity to TBL_AXSM_ENTITY_EXCHANGE on Entity_id, and that to TBL_AXSM_EXCHANGE_DETAILS on Stock_No. Yet its select list holds only entity fields: active, panno, branch_code, sub_broker, address, mobile, UCC, email. Any code that reads the holding per security from that result set gets nothing. So I am adding security_code, quantity and valuearising from the details table, plus client_code and participant from the entity-exchange table. I am keeping the existing joins, so each row is still one holding line for the entity. I still need to check that the code reading this result refers to the columns by these names.

When the auction file is parsed, each line becomes a row in which fields[8] goes into no_of_sec and fields[11] into valuearising, but the quantity column is never filled. The allocation probably works by reducing a trade's quantity against what is held. With quantity left empty it has no starting figure. I am loading quantity from the same field as no_of_sec rather than reusing no_of_sec itself. That way the traded count stays as read from the file, and quantity is the figure allocation can cut down. Writing both from one field keeps them equal until allocation runs.

The output writer's comment says the header has 35 names and every data line ends with a trailing comma. The data lines probably carry a valuearising value that the header never names. I am inserting valuearising between bankclient and stt, raising the count to 36, and updating the comment to match. The trailing-comma behaviour of the data lines stays as it is. I need to look at how each line is built to confirm that valuearising sits in that position.

A test should run NseAuctionFileconversion on a small auction file and report, with holdings for one entity across two stock numbers. It should check the returned report row and the message session.gcErrormessage leaves. It should check that the trades table's quantity column reflects allocation: one trade reduced, others untouched. The valuearising figures should be checked as strings, the way the parse stores them. Last, the written file should have the 36-name header, with every data line ending in the expected tail and trailing comma. That pins down the query columns, the quantity seeding and the header order together.